When a normal room has fewer spawn points than the spawner tries to fill, entering it with a high enemy spawn chance goes wrong. The room should simply fill every spawn point it has and still close its doors behind the player.

In RoomEnemySpawner, each later spawn point gets an enemy when Random.Range(0, 100f) falls below EnemySpawnChance. Nothing checks EnemySpawns against the number of spawn points under transform.GetChild(2).GetChild(1). With the chance at 100, SpawningEnemy is probably asked for an index past the last point. That likely throws, so the rest of the room setup, including closing the doors, never runs. I am keeping the random roll and the default chance as they are. I only add a bound so a spawn is attempted only while EnemySpawns is below that child count. That is the smallest fix, and rooms with enough points behave exactly as before.

The test takes the first non-special room on the first floor and destroys every spawn point after the second. It sets EnemySpawnChance to 100, steps once so the destruction applies, and enters. It checks that exactly two EnemySpawn objects exist under the spawn container. It also checks that every door Animator under child 5 has "Close" set.